The hierarchy enums in HierarchyCommon lack many names that other parts already use. HierarchyModule (part 007) uses hierarchy types such as Folder, Workspace, Archive and NONE, level names like FOLDER_LEVEL and OBJECT_LEVEL, many object types, and several security modes. Docdeskmodule (part 003) needs a file-system hierarchy type and a document-repository object type. Searchboxmodule (part 026) needs more object types. Until these names exist, those parts do not build. The existing names must keep their numbers, because hierarchy types are stored by name and other values are already in use.

The enums here end where the earlier callers needed them to end. The hierarchy type enum stops at ArchiveTreeStructure = 8 and has a NotSet member. The level enum stops at DocumentLevel = 5, and Folder, Document, ArchiveUnit and Item are among its values. The object type enum stops at RegistryDefinition = 41. The security mode enum stops at NoSecurity = 21. The comments show that each earlier set of callers got members appended at the end, with numbers this project picks for itself. I follow the same pattern so that no existing value moves.

HierarchyModule, docdeskmodule and searchboxmodule use names that none of these enums has. The names in part 007 often spell one concept in several ways. The HIERARCHYTYPE column stores types by name, and both NONE and "not set" show up, as do ARCHIVE and Archive. For these I add aliases, not new numbers: NONE = NotSet and Archive = ARCHIVE. A fresh number would make two spellings of one stored type compare unequal. The level spellings work the same way. FOLDER_LEVEL and FolderLevel alias Folder, DOCUMENT_LEVEL and InnerLevel alias Document, ArchiveLevel aliases ArchiveUnit, and OBJECT_LEVEL aliases Item. These match the types the repository setter assigns. MasterData is the one level that is really new, so it takes 6. Everything else is a distinct concept and gets the next free number in its enum. FileSystem = 9 comes first because docdeskmodule needs it.

Aliases have a cost. Parsing works for each spelling, and since the parse is probably case-sensitive, both ARCHIVE and Archive have to exist. Going the other way is the problem. Calling ToString on a value that has two names returns one of them, and the framework does not promise which. Code that writes a hierarchy type back to the column by ToString could therefore store ARCHIVE where Archive was read. I should check how part 007 writes that column. The hierarchy type enum carries EnumMember on the aliases too, so the data contract serializer should be checked with two members on one value. The level enum has no EnumMember attributes, so that concern does not apply there.

I also have to keep the new names from clashing within an enum. For example, the object type enum already has Document and now gains Dokument, H12Document, LinkedDocument and ReportDocument, and they must stay distinct values. The security mode enum gains an ArchiveUnit member that has nothing to do with the level enum's ArchiveUnit. Since they sit in different enums, that is allowed, but callers have to qualify the name. Each appended block needs the trailing comma fixed on the member that was last before.

This is part of a wider effort to make part 007 build. Other enums get the same treatment: audit actions and sources, and the fulltext index actions in two APIs, where spellings share an existing value and the truly new actions take new numbers. DocLockInfo gets a Unit property built from its EID. The search-box enums gain members for part 026 and part 003. The callers in those parts still need a pass to confirm that every name they use now resolves.

A test should check that every member that already existed keeps its number: Structure 6 through ArchiveTreeStructure 8, DocumentLevel 5, RegistryDefinition 41 and NoSecurity 21. It should check that each alias equals its target, for example NONE with NotSet, Archive with ARCHIVE, and FOLDER_LEVEL with Folder. It should check that Enum.Parse accepts every stored spelling, and that the new non-alias numbers in each enum are distinct from each other and from the existing ones.